The method-parameter setup loops still cast each instrument to the old ACQUITY.Remote.IAutomationBase interface instead of the ElveZa.Remote one. Instruments implementing the project's own automation interface fail the cast and get no parameters. Both loops should recognise them again.

In both loops over method.Instruments, each instrument is cast with as to ACQUITY.Remote.IAutomationBase. The parameters are applied only when MethodParams(instrumentId) is non-null and the cast succeeds. An instrument that implements the interface under the ElveZa.Remote namespace does not match, so iAB comes back null and the instrument is silently skipped. Nothing is thrown, which is probably why this went unnoticed. The fix is to point both casts at ElveZa.Remote.IAutomationBase.

I am keeping the as cast and the null check rather than switching to a hard cast. The hashtable may hold instruments that don't implement the interface, and skipping those is still the intended behaviour. Both places need the same edit, or one path would keep dropping instruments. I still need to check whether anything else references the ACQUITY namespace. A test should build a method whose instrument implements ElveZa.Remote.IAutomationBase and has parameters, then assert that the parameters reach it through both paths.